After a tile's rotation is snapped, an unturned tile reports a turn count of 4 instead of 0. Its turn count should always come back in the range 0 to 3, so comparisons with puzzle solutions and with counts from taps agree.

The snapping code sets the transform to roundedRotation * 90 degrees, then reads Rotations back as -roundedRotation + 4. The + 4 keeps the result non-negative. A +90 degree turn (rounded 1) correctly gives 3. But when roundedRotation is 0, which is the unturned case, the result is 4. Only an angle near 360 that rounds to 4 gives 0. So a tile that was never turned holds Rotations 4, which matches no solution turn from 0 to 3. It also disagrees with (turns + 1) % 4 style arithmetic, so code that taps a tile until its Rotations equals a target can loop.

The smallest fix is to wrap the same expression in % 4. The + 4 still guards against negatives, and the modulo folds both 4 and the 360 case to 0. Resetting cachedRotations to -1 stays as it is, so the entrances are still rebuilt. I'll update the comment so it says an unturned tile gives 0.

A test should check three things. A freshly loaded tile reads in 0 to 3. One tap moves it to (old + 1) % 4. Tapping the tiles toward the solution's turns wins the level.